The reader ignores its search settings. The areas to scan always come back as nothing, the area list always reports empty, and "at most one barcode per page" is always off. Callers cannot limit a read to parts of the page or stop after the first barcode found. Make these settings hold and report real values.

Today ReadSettings is only a stub. IsFineScan and Code39IncFindPtp are real fields, but isEmptyAreaList always returns true, getAreas returns null, and IsMaxOneBarcodePerPage always returns false. Whatever a caller sets, the reader behaves as if there were no areas and no one-barcode limit. The null from getAreas is also a trap for any caller that tries to add to it. I give the class a private list of BoundingBox, created empty, so that it is never null. getAreas returns that list itself rather than a copy, because callers add areas by appending to it. isEmptyAreaList checks Count == 0. For the page limit I add a MaxOneBarcodePerPage field beside the other flags and return it from IsMaxOneBarcodePerPage.

The areas are in percent of the image, and the code that reads them probably scales them. That code still needs a look to confirm it handles an empty list as "whole page". A test should pin down that a new instance reports an empty list. It should also check that adding an area through getAreas makes isEmptyAreaList false, and that setting the flag is reflected by IsMaxOneBarcodePerPage.